In the CSV save and load code for tables, the per-column flag array is named `str`. It is set to true for exactly the columns whose type is `System.Double`, which is the opposite of what the name suggests. Anyone reading `if (str[i])` before a `double.Parse` or a double-to-string conversion will misread the logic, and that makes it easy to get a later change to numeric or string column handling wrong. I want the flag named after what it actually means. Saving and loading behaviour must stay exactly as it is. This is part of a wider naming cleanup across the controls code.

Today `SaveCSV` builds a `bool[] str` sized to the column count. For each column it stores true when `DataType` equals `System.Type.GetType("System.Double")` and false otherwise. Later, while writing rows, a true flag makes it cast the cell to double and format it with `CRunner.cul`. A false flag makes it cast the cell to string. The loading path does the same: it sizes `str` by `aList.Count` and fills it while checking each column's type. Where there is no header, it also parses the first row's numeric columns with `double.Parse` into `array`. In the read loop it uses `str[z]` to choose between `double.Parse(ReadWord(...))` and a plain `ReadWord`, for the middle columns (separator `sep`) and for the last column (separator `'\r'`). In every place, true means "numeric column", so the name `str` states the reverse of the truth.

The fix is a pure rename to `isNumber`, in both methods and at every read and write of the array. I considered flipping the meaning so that a name like `isString` would fit. That would mean inverting every condition, and each inversion is a chance to break the logic, so a rename is the lower-risk choice. I also considered replacing the flag array with direct `DataType` checks inside the loops. That is a real behavioural refactor and would cost a type comparison per cell, which is beyond what this cleanup needs.

Both arrays are local to their own methods, so nothing outside them refers to the name. The declaration, the assignments in the header and column-type loops, and the read sites in the row loops all have to change together, or the code won't compile. That makes the compiler a useful check that nothing was missed. The same naming cleanup is happening in other controls, for example `cde` becoming `rr` and the polygon variables getting descriptive names. This file's change should match that style and leave logic alone.

A test should confirm that behaviour is unchanged. It should save a table with mixed double and string columns, with and without a header. It should then load the file back, both creating the columns and into existing ones. Double values should round-trip through `CRunner.cul` formatting. String values should stay strings. The last column, which is read up to `'\r'`, should be typed correctly whether it is numeric or string. Putting a numeric column last is worth covering, because that path uses a separate line of code.